Opening a VI stored compressed inside a LabVIEW library archive (.llb) does not reliably return the VI's full contents. When the VI's size is not a multiple of eight, so that the final compression mask byte covers fewer than eight bytes, the stream handed back for that file does not come back whole. Converting a library then works on a damaged VI. Reading a file out of an archive should return exactly its original bytes, whatever its length.

A library archive is loaded as a resource file. It carries an ADir resource (a header, one entry per file, and each name as a padded Pascal string) and a CompFile resource per compressed file. GetFileStream then decompresses the entry. A CompFile body begins with the big-endian uncompressed length, followed by groups made of one mask byte and up to eight items. The decompressor probably handles the last group as if it were a full group of eight. That would drop or misread the bytes of a short trailing group, which matches files whose length is not a multiple of eight. The fix belongs in that decompression loop. It should treat the stated uncompressed length as the bound: stop when the output reaches it, even partway through a mask byte, and keep whatever the final partial group produced. Padding the input or rounding the output up to eight and trimming afterward would only hide the off-by-group error. The length the header gives is the authority. I still need to check that back-references in a short last group stop at the same bound, that a length that is an exact multiple of eight still works, and that a zero-length file gives an empty stream.

For the test I can reuse the existing ResourceFile helper, which builds a big-endian resource file with instance 0 for each resource. I add an alias for ResourceTypeFourLetterId so the ADir and CompFile ids read clearly. The test creates the archive through FileHelper.DetermineClassicFileTypeBasedOnExtension on an in-memory "Lib.llb". The directory holds a single entry named "A.vi". The compressed body is a length of 3, mask byte 7, and the literals 1, 2 and 3. The test asserts that loading succeeds and that copying GetFileStream("A.vi") gives exactly those three bytes, with nothing dropped and no extra bytes.